Objects in this PDF code that hold arrays are meant to be compared by content, but two objects with identical values but separate array instances get different hash codes. This breaks hash-based lookups and deduplication, so equal objects are stored or emitted more than once. Equal content should always produce equal hash codes, whichever array instances hold it.

Right now `ShouldBeSelect` returns `DebugMessages.GetHashCode()` for a non-null `double[]`. For an array that is the reference-identity hash, not one based on its elements. The two `GetHashCode` overrides feed that value into `AudienceScope.GetEvent` and `AudienceScope.GetOccurrences`. The first override also calls `TimeSpanField.GetHashCode()` directly and the second calls `JobDetail.GetHashCode()`. Both members have a `Length`, so they are probably arrays too and carry the same identity problem. If the matching `Equals` methods compare element by element, which I still need to confirm, then equal objects hash differently and the hash contract is broken.

I'll make `ShouldBeSelect` fold the length and each element's `GetHashCode()` into a 31-multiplier hash, inside `unchecked` so overflow wraps. Null still returns 0. For `TimeSpanField` and `JobDetail` I'll use only `Length`. It is cheap and stays consistent with content equality, because equal arrays have equal lengths. The cost is more collisions, and `Equals` still settles those.

One edge case worth checking is that `Equals` and `double.GetHashCode` agree on values like NaN and signed zero. A test should build two instances from distinct but equal arrays and assert that `Equals` holds and the hash codes match.